Scheduled tasks drift. After each run, the next run is set to the moment of the run plus the interval, so a 02:00 daily job slowly creeps later. New schedules with no first run set get nothing sensible. Next runs should land on the schedule's own time, with whole seconds.

Today the runner sets NextRun to now plus an hour, a day, a week and so on, so every run pushes the next one later by however late it started. I am moving that into the schedule itself with NextRunAfter, which keeps the configured time of day, week day, month day or date. The same helper also fills in NextRun when a new schedule is created without one. A schedule that does not repeat yields no value, and the runner disables it, as the old default branch did. The hourly and daily helpers in this common file build from startTime with SetMinute and SetSecond. They keep startTime's milliseconds, which leaves stray fractions such as 11:15:00.437.

So I add SetMillisecond(0) to both. Another option is truncating in each caller, but that scatters the rule. A test should show that 10:50:12.437 with minute 15 gives exactly 11:15:00.000. The daily case should give the next day even when the time is still ahead today. An out-of-range minute or second should still throw. The other repeat kinds probably need the same look.